The form container code in the VCL design package no longer builds against the current runtime library. Several members it calls have moved or changed shape. The window object instance is no longer reached through the handle record. PeekMessage now reports a LongBool instead of a plain bool. Setting a component's designing state, removing owned components and freeing objects are now exposed differently. The three custom module classes must also accept declarations supplied elsewhere. I want this unit to compile again with unchanged designer behaviour: hosting, resizing, unhosting and quit-message forwarding should work exactly as before.

Today the container's window-procedure hookup passes base.FHandle.FObjInstance to SetWindowLong with GWL_WNDPROC and keeps the result in FOldWndProc. The runtime now exposes the object instance directly on the base control, so the extra FHandle hop has to go. What gets stored must not change: CallOldWndProc and DestroyWindowHandle depend on FOldWndProc holding the previous procedure. The ordering comment says the subclassing must happen after DefWndProc is redirected, and that order stays as it is.

The two PeekMessage call sites compare the result with false and with != false. Because PeekMessage now returns Elrevia.Delphi.LongBool, those comparisons no longer type-check. I will compare against (Elrevia.Delphi.LongBool)0 instead, keeping the same sense. In the resize path a zero result still means no 45156 message is pending, so exactly one is posted. In the quit-forwarding path a non-zero result still means a message was removed (the remove flag 1 is unchanged), and LMsg.message is then checked for WM_QUIT before PostQuitMessage is called with its wParam. I could convert the LongBool to bool at each call site instead. I would rather compare against zero, because that states the Win32 contract directly and matches how the runtime now models the return value.

The designing flag, RemoveComponent and Free are no longer reachable the way this code calls them. Elrevia.Vcl.Classes.Unit.SetComponentDesigning becomes Elrevia.Vcl.Classes.TComponentHelper.SetDesigning with the same arguments. Instance calls to RemoveComponent become TComponentHelper.RemoveComponent(owner, component), and FForm.Control.Free() becomes Elrevia.Delphi.TObjectHelper.Free(FForm.Control). The unhosting sequence has to keep its exact order. Designing is cleared first, the Designer is set to null when Control is a TCustomForm, and the form is hidden. Then, only when Control is not the root, the control and the container are detached from FForm, and the control is unparented. Finally, only when Control is not the Container, the container is unparented, ARoot is removed from the control, and the control is freed. Reordering any of these steps could free something that is still owned or still parented.

TCustomFormCustomModule, TDataModuleCustomModule and TWinControlCustomModule need to become partial. The registration code refers to nested members on them, such as TCustomFormCustomModule.ie.afl. Those members are probably declared in another part of the class, and their names are unclear to me. Without partial on this declaration the two parts cannot merge.

Other code has to move with this. The registration unit's class references for TControl, TForm and TWinControl change to the new member names. The interop designer files now use Unit.InteropRoot and property-style IInteropFile members. The sibling container file needs several fixes: casts on Message.Msg, the canvas indexer in place of set_Pixels, TFormContainerForm becoming partial, and its own Free call going through TObjectHelper. I still need to check the rest of the package for other FHandle.FObjInstance uses or bool comparisons against PeekMessage.

A test should pin down three things. First, hosting a form and then unhosting it restores the original window procedure and leaves no stale ownership. Second, a size mismatch posts exactly one 45156 message even when resizes happen repeatedly. Third, a WM_QUIT that is pending under that message range is still forwarded through PostQuitMessage. It should also confirm that SetDesigning(true/false) on the module toggles the control's designing state recursively, as the third argument true indicates.